Every MonoBehaviour lifecycle method in RBScreen, and in many other classes, carries a NoInlining attribute that nobody depends on. It clutters the code and wrongly suggests a deliberate performance or debugging need. The noise should go, with behaviour left exactly as it is.

RBScreen's Start, Update and LoadPreloader each carry MethodImpl(NoInlining). Start calls Invoke with a method name fetched from a string table, and the comment there says the name must match a method. Invoke finds its target by name through reflection, and Unity calls lifecycle methods by name as well. So inlining decisions cannot affect whether these methods are found, and the attribute is probably doing nothing. I am removing the attribute rather than documenting why it is there, because nothing relies on it. The other classes carry the same pattern, and their now-unused System.Runtime.CompilerServices imports go with it.

Edge cases: the empty Update stays, and the method names and the Invoke delay stay as they are. A test should check that Start still schedules the call after two seconds and that LoadPreloader still loads its scene.